The cookie clicker code has built up small bits of clutter that make it harder to read without doing anything. The sell-towers dropdown makes an extra copy of the tower type list. The sugar lump harvest repeats a check that its else already implies. Buying a clicker leaves an unused local behind. The CPS sum adds zero to the clicker count. The Unix time helpers set a variable to zero and then overwrite it. Nearby code works out the current Unix time by hand. I want this tidied up with no change in what the game does.

This is a tidy-up, so nothing the player sees should change. SelectedTT is built from TowerTypes.ToArray(). Passing TowerTypes straight to the ConfigDropdown constructor avoids an extra copy. That only compiles if the constructor accepts TowerTypes's actual type, so I need to check how TowerTypes is declared. It is probably already an array.

In the sugar lump harvest, the branch after the successful case is written as else followed by if(harvested == false). If harvested is a plain bool, the bare else already covers that case, so the inner test is dead weight. I should confirm it is not a nullable bool, because a null value would then take the failure branch where it used to take neither.

The clicker purchase builds a string CPS from ClickerPrice and never uses it; the button label already converts ClickerPrice itself. So dropping the local is safe. In CalculateCPS, (Clickers + 0) * Clicker_CPS is the same as Clickers * Clicker_CPS. In AddTimeToUnix and RemoveTimeToUnix, newUnixTime is set to 0 and then to UNIX on the next line. Initialising it to UNIX directly reads better, and the adjustments for seconds, mins and hours stay as they are.

The same cleanup belongs in the other file. When sugar lumps are unlocked there, the result of GetUnixTime goes into a local that is used once, so the call can go straight into AddTimeToUnix. The StartTime setup builds a DateTimeOffset from DateTime.UtcNow by hand. It should use CookieClicker.GetUnixTime() instead, so there is a single way to get the current time. That swap is only neutral if GetUnixTime returns UTC seconds the same way, so I need to check its body before relying on it.

Tests should show that behaviour holds. AddTimeToUnix and RemoveTimeToUnix should give the same results for fixed inputs. CalculateCPS should give the same total for a known set of building counts. A failed harvest should still log "Failed harvesting mature sugar lump" and set the red label. The tower type dropdown should still list the same entries in the same order.